When a form shows a message and then shows another message before the first is dismissed, dismissing it no longer brings back the original content. The controls stay hidden and the form is left blank. Showing a second message should only update the text, and dismissing it should restore exactly what was visible before.

Right now ShowMessage always clears _HiddenControls. It then hides and records every control in _backPanel that is visible. The first call works. On a second call the real content is already hidden and the message label is visible, so the list gets replaced with just the label. HideMessage then has only the label to restore. Clearing only when _messageLabel is not yet visible keeps the first list on a second call. Skipping _messageLabel in the loop keeps the label out of the list. Together these make a repeat call just an update to the text.

The test should call Message twice in a row. It should check that the content is hidden and the visible text is the second message. After Unmessage it should check that the content is visible again and that nothing other than the content remains visible. That last check catches a stale message label left showing.

Separately, the resize handler leaks one rescaled background bitmap per resize. I can hold the last rescaled bitmap in a field and dispose it when a newer one replaces it. The caller's own image is never disposed.